The serialization members on the chap4 types, such as RecordCommonInputType, use the parameter names A_0 and A_1. These names are unclear and say nothing about what the arguments are. IntelliSense, docs and callers that use named arguments all show these meaningless names. The wanted result is descriptive names (info and context) that match .NET's usual ISerializable conventions. Behaviour stays exactly the same.

Today the protected virtual GetObjectData and the protected deserialization constructor on RecordCommonInputType take a SerializationInfo named A_0 and a StreamingContext named A_1. GetObjectData passes A_0 to ikvm.internal.Serialization.writeObject. The constructor chains to this() and then passes A_0 to readObject. The context argument is never used. Nothing is broken functionally. The names are simply opaque. Because they are parameters of protected members, subclasses and anyone using named arguments see them. They also clash with the conventional info/context names that the framework's own ISerializable signatures use.

I rename A_0 to info and A_1 to context, and update the body references so that writeObject and readObject receive info. I leave the explicit ISerializable.GetObjectData implementation with p0/p1 alone. It is private to the interface mapping, so its names don't surface the same way. The same rename applies to RequestType, ValueRefString, CommonInputType, CommonOutputType, SelfRefType and the advisory-agreement RequestType, and probably to other generated types too, so the whole set stays consistent. Parameter names aren't part of the binary signature, so overrides keep working. Only source callers that pass A_0:/A_1: as named arguments would need updating. A round-trip serialization test per type should confirm that behaviour stays the same.